The ribbon's check box tool control carries public members nobody uses: its own Checked and Unchecked events, and a visual-state override that drives "Checked"/"Unchecked" states. Related leftovers sit on the 2010 application menu (an Image property) and on gallery items (a Key property). These add API surface and upkeep with no payoff. They should go, and check/uncheck notification through the tool and the ribbon must keep working.

Today, when the IsChecked property changes, the control's OnToolPropertyChanged calls tool.OnToolChecked or tool.OnToolUnchecked. It also forwards to tool.Ribbon when one is present, and then raises its own Checked or Unchecked event. The EnsureVisualState override calls the base and then sends the control to a "Checked" or "Unchecked" visual state based on the CheckBoxTool's IsChecked. I take that duplicate event pair and the extra state push to be dead weight. The tool and the ribbon already carry the notification, so the control-level events only add surface. Once they are gone, the System and System.Windows usings have no purpose either.

I drop the events and the override, and I leave the tool and ribbon calls in place, along with the submenu-closing logic after them. Before this, I still need to check two things. First, the control template for CheckBoxToolControl must not rely on "Checked"/"Unchecked" states being set from code, or the check display could stop updating. Second, nothing may subscribe to these events, to GalleryItem.Key, or to XamRibbonApplicationMenu2010.Image. A test should confirm that toggling IsChecked still reaches OnToolChecked/OnToolUnchecked and the ribbon handlers, and that a checked tool still looks checked.